When a dictionary type already has the first subfield of a field (for example "l" under "022"), the following subfields that are filled in automatically under that same field get wrong sequence numbers. They continue from whatever value the counter held before, often one left over from an earlier field, instead of from the numbers that field already uses. This produces clashing or out-of-place subfield order. Missing subfields should always be numbered after the last number their field already holds, whether or not the first subfield had to be created.

Each field section in this routine follows the same pattern. It calls pmap092 with the dictionary type, a field tag and a subfield code, and gets back AV17DicNroSeq1 and AV28DisNroSeq1. If AV28DisNroSeq1 is 0, the subfield is missing. The first block of a field then asks numerasequenciasubcampo for a number and keeps it in AV36DisNroSequenciaSubcampo. It also fills a new row in the arrays: AV24DisIndRes as "N", AV29DisTipEnti as "NU", AV34DisNroOrdem from AV28DisNroSeq1. The later blocks of the same field, such as "m" and "2" after "022" "l", do not ask for a number. As their comments say, they continue from the AV36DisNroSequenciaSubcampo value the preceding block left.

That creates the bug. When the first subfield already exists, the if is skipped and nothing touches AV36DisNroSequenciaSubcampo. The later blocks then continue from a stale value. That may be the counter of the previous field, or the initial value if this is the first field handled. The numbers they produce have no relation to the field they belong to, and they can repeat or fall between numbers already in use. The same gap exists in every field that starts this way. The ones I have to cover are "022", the blocks before "033" "0", "041" "k", "082" "q", "084", "100", "110", "111", "600", "650", "651" "g" and "700" "j".

The fix I want is an else branch on each of those first blocks. It calls numerasequenciasubcampo with AV18DicTip and the AV17DicNroSeq1 that pmap092 just returned, and stores the result in AV36DisNroSequenciaSubcampo minus one. The following blocks should then pick up exactly where the field's real numbering ends. This relies on numerasequenciasubcampo handing out the next free number for the field. It also relies on the continuing blocks stepping the counter before they use it. That is probably how they work, given the "continues" comments, but I still need to check both against the procedure and one of those blocks before relying on the minus one.

I consider and reject two other approaches. One is to seed the counter from AV28DisNroSeq1 itself. That is only the number of the first subfield, and other subfields of the field may already carry higher numbers, so it could still collide. The other is to rewrite every continuing block to call numerasequenciasubcampo on its own. That touches many more places and breaks the deliberate chaining the comments insist on ("It must keep its place after the 'j' block"). An else on the first block is the smallest change that gives the chain a correct starting point. The updated "022" comment records this. The other fields follow the same rule, so one explanation is enough.

Edge cases. If pmap092 reports the subfield present, the field has at least one numbered subfield, so the value returned minus one should not go below the numbers in use. The cast to short matches the existing assignments. If a later subfield in the chain also already exists, how its block treats the counter is unchanged by this fix. I should confirm it does not skip a number or reuse one. No other file needs to change, since the new calls use only the existing procedure and variables.

A test should set up a dictionary type where "022" "l" already exists with some number while "m" and "2" are missing. It should assert that the new rows get the next consecutive numbers after the field's highest existing one and not values carried over from a previous field. A second case should confirm that when "l" is missing, numbering is exactly as before. The same check is worth repeating for one or two of the other fields, such as "650" and "700".